The Administration component tests never go through AdministrationFactory. The test home builds an AdministrationRemote by hand and calls OnInit itself. Because of that, nothing tests how the factory reads the deployment configuration or picks the implementation and observer classes, and nothing tests how it reports a bad deployment. I want tests that obtain instances the way real callers do. They should check that a configured observer is attached, that host, port and credentials reach the client, and that each kind of misconfiguration gives a clear error. A corrected configuration should then work again in the same process.

Today TestHome.Open creates an AdministrationRemote directly and calls OnInit with fresh SecurityCredentials. That means every test in this file skips the factory completely. The instance-information test only compares the returned InstanceInformation with the instance's own Host and Port, so it holds whatever those values are. The factory reads the "Deployment" subsection of the component configuration, resolves the classes it names and keeps an observer. None of that is exercised here. I'll switch TestHome.Open to AdministrationFactory.GetInstance, so the existing tests also run through the real path.

The main obstacle is that the factory reads its configuration only once per process and keeps the result behind a private static _isInitialized flag. To test several deployments one after another, I write the ImplementationClass and ObserverClass parameters into the live configuration with RampComponentConfiguration and save it. Then I clear that flag through reflection so the next call reads the configuration again. I could add a public reset to the factory instead, but that would widen a production API only for tests, so I'll keep the reflection in a small helper in the test class.

The observer needs care. TestObserver builds its EmptyObserver type at runtime in its static Build method. Right now ClassName is a const, and a const is copied into the caller at compile time. Reading it never runs TestObserver's type initializer, so the type may not exist yet when the factory tries to load it by name. I'll make ClassName a static readonly field. Then the first read triggers the initializer, which builds Type before the name is handed to the configuration, and the doc comment will say so.

The happy-path test configures the real implementation class and the test observer, then asks for an instance with explicit credentials, host and port. It should pin down three things: the result is an AdministrationRemote, Host and Port match what was passed, and the Observer is of the built type. Second, a later instance from the home shares the same observer object. Third, the credentials reach the secure delegator; I check that by swapping in the FakeDelegator and reading its first recorded argument after a call to IsDuplicateLocation.

The failure test walks through the malformed deployments in turn, checking the exact messages that should come out. An empty implementation class should raise a ConfigurationException saying it is not specified. A name with no namespace or assembly part should give an AdministrationException with ErrorCode.ComponentInitializationError wrapping an ArgumentOutOfRangeException, probably from the string slicing inside the factory. An implementation in another namespace and assembly, with a version suffix, should report that it cannot load Elsewhere.AdministrationRemote in assembly Elsewhere. That suggests the factory builds the remote class name from the configured namespace and drops the version, which I should confirm. An unknown observer class should report that type as unloadable. Finally, a valid implementation with an empty observer must yield a working instance. Every step goes through the reset helper, so the test shows that a corrected configuration is picked up once the factory reads again. It does not show anything about retrying without the flag being cleared.

For instance information, I'll open through the factory with a host and port, then assert those literal values rather than echoing the instance's own properties. I'll also pin down that the factory's own static GetInstanceInformation reports a Port of -1, since it describes no particular remote instance. These tests change shared configuration on disk and shared static state, so test ordering may matter. Whether the configuration needs restoring afterwards still needs a look.